The Java downloaders in Prestarter.Downloaders call the shared HTTP client and the zip unpacking helper through long, inconsistent qualified names. That makes the download code noisy to read. They should use plain type names, with download and unpack behaviour unchanged.

This downloader writes the archive to a temp file through Prestarter.SharedHttpClient.Download. It then sets the marquee progress state and unpacks with global::Prestarter.Helpers.DownloaderHelper.UnpackZip. The sibling downloader does the same with DownloadWithHash. The qualifiers mix two styles, and nothing in the code explains the global:: prefix. I want the short names, and the calls keep the same arguments (url, stream, reporter.SetProgress, and tempPath, javaPath, true).

SharedHttpClient lives in Prestarter, which encloses Prestarter.Downloaders, so the bare name should resolve without a using. DownloaderHelper sits in Prestarter.Helpers, so both files need a using for that namespace. I still need to check whether they already have one. I also need to make sure no other type named SharedHttpClient or DownloaderHelper is in scope, or the short name could bind to the wrong type. A compile of both files is the real check. An existing download-and-unpack test should pass unchanged.